The OTDR logic that builds the default laser and pulse-width tables, and checks them for errors, still refers to fibre types through the old instruments namespace, using the names MultiMode and SingleMode. The rest of the OTDR and instrument code has moved to one shared fibre-type definition whose members are Multimode and Singlemode. This file no longer matches and will not build against it. It should use the same shared fibre types as the trace collections, key helpers and instrument logic, so that multimode and singlemode entries mean the same thing everywhere.

Today this file imports Jalvinor.CF.Instruments and uses FiberTypes.MultiMode and FiberTypes.SingleMode in two places. One is the check routine, which only looks at those two fibre types and builds an error log. The other is the routines that fill initialVals, a dictionary keyed by KeyValuePair<FiberTypes, int> pairs of fibre type and wavelength, with range and pulse-width data. Each routine has one multimode loop and one singlemode loop. In one of them, longRangePw is set to 3000 inside the multimode loop.

The cause is that the enum has been consolidated. Nearby code already compares against FiberTypes.Multimode and Singlemode: the IsMultimode property, the trace collection's fallback to Singlemode when the list is empty, and the "MM"/"SM" key parsing and formatting. The instrument base builds its test-port setting from the same two members. The SOR reader now imports Jalvinor.CF.TestData, so the shared enum probably lives there.

I will drop the Instruments import and rename the two members in place. An alias or a second enum would bring back the split this work is removing. With two look-alike types, a key built here would never match a key built from a trace's FiberType. The file keeps its Jalvinor.CF.Settings import. I still need to confirm which of its other imports resolves FiberTypes now, and whether anything else from the Instruments namespace was being used here.

The main risk is identity rather than spelling. initialVals lookups only work if callers build keys from the same enum type with the same member. This file imports System.Xml, so I also need to check whether any stored settings or XML write the old member names or numeric values. If they do, a renamed or renumbered member could stop matching data saved earlier. Callers elsewhere in the project that still say MultiMode or SingleMode also need to be found.

A test should fill the initial values and confirm there are entries under (Multimode, wavelength) and (Singlemode, wavelength) for the expected wavelengths. It should check that a lookup using a trace's FiberType finds them, and that the check routine covers exactly the two fibre types.